The fine calculation for expired residence cards keeps the trámite's registration date in a local named FILEA. The name says nothing about what it holds, and the comments around it already call it the registration date. Anyone checking how the day counts, the 365-day cap or the quarter count behind m_diasMulta are worked out has to trace the variable back to its assignment. Please give this value a clear, descriptive name everywhere the method uses it, so the code reads the way the comments describe it. Fine results must not change in any branch.

The method sets up a few locals at the top: fechaVendRes, fechaActual, and one called FILEA, which is assigned once from tramiteInmPrueb.FechaHoraReg. It is unclear what FILEA is meant to stand for. It is all capitals, which in C# usually suggests a constant or an acronym, yet it is an ordinary local holding the moment the trámite was registered. The comments already describe it in plain terms. One says the count is measured up to the "registration date" and is negative when the trámite was registered before the expiry. So the code and the comments currently use two different vocabularies for the same value.

The local is read in three branches, and each branch reads it twice. The first read computes v_dias as the DateDiff in days from m_carnetExt.FechaVencRes to the registration date, which a loop then caps at 365. The second read computes the uncapped dias from fechaVendRes to the registration date, and that value goes to ObtenerTrimestre. The comments make a point of this split: the capped v_dias only chooses the branch, while the uncapped dias decides the quarter. That distinction is exactly what a reader needs to follow, and an opaque name on the shared end date makes it harder. I will rename the local to fechaRegistro. That matches the Spanish naming of fechaVendRes and fechaActual, and it matches the comments.

I considered two other ways. One is to drop the local and read tramiteInmPrueb.FechaHoraReg directly at all six call sites. That is noisier. It also reads the property repeatedly instead of using one snapshot taken at the start, and I do not want to check whether that could ever differ. The other is to use fechaActual, which is already declared. That would be misleading, because m_fechaActual is the "now" used in the expiry checks, and the registration date is a separate instant. A fresh, accurate name is the smallest honest fix.

This is a pure rename. The assignment stays in the same place and takes the same value. Every DateDiff keeps the same interval, argument order and conversions, and the comparisons against m_fechaActual, the 365 cap loop and the ObtenerTrimestre calls are not touched. One thing I must check first is that fechaRegistro does not already exist in scope, whether as a parameter, another local or a field, since shadowing a field would quietly change what an unqualified reference means elsewhere in the method. I should also search the method for every use of FILEA, including any beyond the six I know of, so that the old name is gone completely and the build confirms it.

No other file should need to change. The variable is local to the method, and nothing outside it can refer to it. The comments already talk about the registration date, so they can stay as they are and will now agree with the identifier.

For tests, what matters is that behaviour is unchanged. A characterization test per branch should pin down the results. One case uses a registration date before FechaVencRes and expects no fine. Another uses a date exactly 365 days after, and a third uses one 800 days after, where v_dias is capped but dias stays 800 and gives quarter 4. Each case should assert m_multa, diasExcedidos and the quarter count, and all three should give the same results before and after the rename.